The alarm model cannot be created: the data model builds one from itself and a domain name, but the alarm model has no way to be set up like that. It also still references a Lisp scripting namespace it does not use. An alarm model should start empty, bound to its domain's points.

Right now DataHubAlarmModel declares DataModel, Domain, Areas, Categories, Events, ViewModel and PointRegexBinding, and it has an OPCAEPointChangeHandler. Nothing sets any of them. DataHubModel.SetAlarmDomain calls new DataHubAlarmModel(this, domain), so that call has nothing to resolve to. I'm adding a constructor that takes the data model and the domain. It stores both, creates empty Areas and Categories dictionaries and an empty Events list, and builds the AlarmViewModel. The handler then never sees null collections. The stale using of Scripting.Silverlight.Lisp goes as well.

The binding is made last, after everything else exists. The binding may hand over points that already exist straight away, so the handler must find the model fully built. I use DataHubAPI.addRegexBinding rather than binding points one at a time. The pattern is "^" plus the escaped domain plus ":". Escaping matters because a domain name can contain dots, which would otherwise match any character. The anchor and the colon keep a domain like "Plant" from picking up points in "Plant2".

I still need to check that AlarmViewModel has a constructor that takes the alarm model. A test should cover a domain with regex characters in its name and a domain that is a prefix of another.